The code that builds the galaxy-view small buttons and sets their secondary labels is hard to read. The button placement uses two integer locals called `num` and `num2` for the column and the running row. The FilterGalaxy case keeps its chosen label in a local called `text9`. Neither name says what the value is, so every edit means re-deriving what each variable holds.

The locals should get descriptive names. Behaviour must stay exactly the same: the same fifteen buttons at the same positions, and the same filter labels.

The button setup adds fifteen GameSmallButton instances to Game.Instance.GalaxySmallButtons. These are Priority0 through Priority9, then NotesGalaxy, FlareGalaxy, FindGalaxy, DisplayGalaxy and FilterGalaxy. All of them sit in a single column: the horizontal position is fixed at 8, and the vertical position starts at 90 and grows by 26 after each add. The comment above the block already describes this layout, with the fifteenth button at 90 + 14 * 26 = 454. The code, though, holds those two values in `num` and `num2`, so a reader has to match them against the constructor's parameter order to see which is which. In the FilterGalaxy branch of the label switch, `text9` starts as Language.BFilterAll. It is replaced for GalaxyDisplayFilter.My, MyAndAllied, Allied and MobileMilitary, then assigned to nextFree.SecondaryText.

None of this is wrong at run time. The problem is only that the names carry no meaning. I'll rename `num` to `x`, `num2` to `y` and `text9` to `filterLabel`. These names match what the surrounding comments already say: a coordinate pair for a vertical stack, and the label picked by the active filter.

The code suggests a bigger cleanup: fifteen nearly identical add-then-advance statements could become a loop over an ordered array of GameSmallButtonType values. I'm not doing that here. A loop changes the structure, and order matters, since it sets both the on-screen order and the order of the list that other code probably indexes or walks. A pure rename carries no such risk and can be checked line by line. The same applies to the filter switch, which could become a lookup. I'm keeping the switch so the fallback to BFilterAll for any unlisted filter stays obvious.

A few details must survive untouched. The final `y += 26` after FilterGalaxy has no effect, because nothing reads `y` afterwards. I'm keeping it only to keep this step strictly a rename. The argument order passed to GameSmallButton (x, y, type, Game.Instance.renderer, GameSmallButtonSize.Normal) stays the same. The fallback in the filter switch keeps its behaviour: any GalaxyDisplayFilter value not listed still shows BFilterAll. SecondaryTextMainColor and SecondaryTextFont are still set to ColorMath.White and FontType.TinyBold after the label.

I also need to check that the new names don't clash with anything in scope. A field or parameter called `x`, `y` or `filterLabel` would either be shadowed or fail to compile inside these blocks. All three renames are locals confined to their own blocks, so no caller or other file is affected. Other switch cases in this method may use similarly numbered locals. I'm leaving those for a separate pass so this change stays small.

A test should pin down observable results rather than names. After the setup runs on an empty collection, GalaxySmallButtons should hold fifteen buttons in the order listed. Every button should have horizontal position 8, with vertical positions running from 90 in steps of 26 up to 454. For the label, each GalaxyDisplayFilter value handled by the switch should produce its matching Language string. At least one unlisted value should produce BFilterAll. In every case the white colour and TinyBold font should still be applied.